After login, the result handed to callers only carries the fields that someone copied by hand into a new LoginResponse. Server-provided values that LoginResponse can hold, but that were never added to the hand-written copy, silently come back empty. Every new login field therefore means editing two places, and forgetting one causes data loss nobody notices. The login result should carry every field the server sends that LoginResponse can hold, plus the session id, session token and user id derived from the token, without a second list to keep in sync.

Right now the login call deserializes into a private UserLoginResponse. That class extends UserServiceDto.LoginResponse and redeclares welcome_bonus, is_associated, cool_down, last_reminder_ts, the new-user cool-down and up-to-days values, trs_state, session_type, user_registration_state and status_bonus. The method then builds a fresh LoginResponse and assigns each of those fields one by one. It also sets session_id and session_token from sessionToken and reads user_id from the "userId" claim of the JWT payload. Any field on LoginResponse that is not in that copy block is probably lost, and the two field lists must be kept in step by hand.

Rather than extending the copy block again, I'll have UserLoginResponse extend LoginResponse directly and add only sessionToken, which is the single wire field the public type lacks. The deserialized object is then already a LoginResponse. I fill in session_id, session_token and user_id on it and return it as is. Mutating response.Data is fine here because it is a freshly deserialized object owned by this call. I still need to check that LoginResponse does not already declare something named sessionToken, which would clash, and that nothing else depends on the dto base type of UserLoginResponse.

The failure path behaves as before: both versions dereference response.Data and decode the token unconditionally, so a missing or null body still needs a separate look. A test should deserialize a full sample login payload and assert that every LoginResponse field comes through, that session_id and session_token both equal the token, and that user_id matches the JWT claim.